While the messages form is being built, the handler for the "پیامک های ارسال نشده" (unsent messages) radio button runs before setup is finished. Setting it up should not trigger that filter logic. The handler should react only once the control is fully configured.

Right now optErsalNo gets its CheckedChanged subscription right after it is constructed, near the top of the initialization code. Its properties are set much further down. That block probably sets Checked along with TabStop, Text and UseVisualStyleBackColor. If Checked changes there, optErsalNo_CheckedChanged fires mid-initialization. At that point other controls, such as the grid or btnDelAll, may not be configured yet, so the handler can fail or load data too early.

The least invasive fix is to move the subscription to just after optErsalNo's last property assignment, after UseVisualStyleBackColor. Then the initial state is applied silently and later user toggles still reach the handler. Guarding inside the handler with an "initializing" flag would also work, but it adds state for a simple ordering problem. optErsalYes is still subscribed early. Since the two are paired radio buttons, I should check whether its handler has the same exposure, but I'm leaving it alone for now. A test should confirm that constructing the form does not run optErsalNo_CheckedChanged, and that selecting optErsalNo afterwards does.